When the Control Plane returns execution credentials whose kind is a bare number, or some other string that does not name a real credential kind, the resolver still accepts it and builds credential material with an undefined kind. Such payloads should count as malformed, just as an unreachable Control Plane does.

The central fetch path deserializes an ExecutionCredentialResponse. It rejects the body only when there are no environment variables or when Enum.TryParse into CredentialKind fails. Enum.TryParse also succeeds on numeric strings, and on comma-separated names, and the result need not be a declared member. So a Kind such as "99" passes the check and goes into CredentialMaterial.FromEnvironmentOverrides with a value nothing downstream expects. The comment above the check already says the payload must name a known credential kind, so the code does not do what it claims. I want to add Enum.IsDefined(kind) to the same condition. An undefined value then takes the existing LogCentralMalformed path and returns CentralFetch(null, false). That is simpler than rewriting the parse, and it keeps one rejection branch.

Edge case: a numeric string that happens to equal a defined member still parses and passes. IsDefined cannot tell that apart. Tests should send a body with environment variables and an out-of-range numeric Kind. The test should assert the malformed log and a null result. A valid named kind should still resolve.